The Incomplete and Parts Pending badges on the job detail screen do not reflect the technician's real situation. They should appear only for clients that allow these statuses. Incomplete should mean the visit is cleared but the job is not, and it is not waiting for parts. Parts Pending should mean the job sits on the client's parts-pending job level. Both badges should update when the status changes, so technicians see where a job actually stands.

Right now IsIncompleteVisible and IsPartsPendingVisible just read UiJob?.IsIncomplete and UiJob?.IsPartsPending. Those flags sit on the UI wrapper, and they don't follow what the technician does on this screen. They also ignore whether the client allows these statuses at all. The real state is on techJob: EmployeeStatus "Cleared" with JobStatus not "Cleared" means the visit is cleared but the job stays open. Parts pending means the job is moved to a particular joblevel_no. So I'll compute both from techJob, gated on Configuration.ClientOptions.AllowIncompletePartsPendingStatuses, and compare joblevel_no with ClientOptions.PartsPendingJobLevelNo. I'm not keeping the UiJob flags and trying to sync them, because that puts a second copy of the state in the UI wrapper.

Incomplete has to exclude parts pending, since clearing with parts pending also clears the visit without clearing the job. If techJob is null, both properties are false.

The properties are computed, so the block that already raises StatusImage and IsStatusPickerVisible after a status update also has to raise these two. Otherwise the badges stay stale.

Tests should cover:
- the client flag turned off;
- cleared visit with an uncleared job;
- cleared visit on the parts-pending level, where only Parts Pending shows;
- a fully cleared job.